The descriptor-based interaction helpers (ShowFromDescriptor, AwaitFromDescriptor, both FromDescriptor overloads) and the Descriptor property on the command request are all typed on an empty abstract marker. The view layer can read the shared view settings, such as ViewTitle, only by casting the request to the view configuration type first. Reading that configuration should work directly from the request. Existing callers that pass descriptor subclasses, or null to hide a custom view, must keep compiling and behaving as they do now.

Today RxViewInteractionConfiguration derives from the nested RxInteraction.InteractionDescriptor, an abstract class with no members. Every descriptor entry point takes that empty base, and so does the Descriptor property that travels with the request through Interactions.Commands.Handle. A handler therefore receives an object that exposes nothing and must downcast to RxViewInteractionConfiguration to reach ViewTitle or anything else it needs. The real contract is the configuration type, and the marker sits above it only by accident of the hierarchy.

I want to invert the relationship. RxViewInteractionConfiguration becomes the root and stops inheriting from anything. InteractionDescriptor derives from it, so existing InteractionDescriptor subclasses are still accepted. The Descriptor property and the signatures of ShowFromDescriptor, AwaitFromDescriptor and both FromDescriptor overloads change to the configuration type. I could instead keep the current hierarchy and add accessors or casts at each handler. That would leave the public API lying about what it needs and spread the cast everywhere. Widening the parameter type to the configuration base is the smaller change and keeps callers source-compatible. Null still means "hide the view", because a null of the new type flows through the same way.

Knock-on effects need a look. Any code that tests or casts to InteractionDescriptor expecting a RxViewInteractionConfiguration instance will stop matching, because configuration subclasses are no longer descriptors. Subclasses of InteractionDescriptor now inherit ViewTitle and whatever else the configuration declares. If it has abstract members, those subclasses must implement them. The doc comment saying InteractionDescriptor "has no members" becomes inaccurate and probably should be reworded. Tests should pin down three things: a plain configuration subclass passed to FromDescriptor reaches the handler with Descriptor set and ViewTitle readable without a cast; an InteractionDescriptor subclass is still accepted; and null still passes through unchanged.